Binding a value list to a data source throws a NullReferenceException when any row's display member value is null; such rows should appear with empty display text instead. Separately, saving view state should not rely on the item count, so that emptied item lists persist correctly.

When the items are built from a data source, each item's DisplayText comes from calling ToString() on whatever pdDisplayMember.GetValue returns. A null value makes that call throw, and the whole binding fails. Convert.ToString returns an empty string for null, so I will use it and leave the other values unchanged. DataValue can keep the raw value, null included, because nothing is called on it. A test should bind a source where one display value is null and check that the item is added with empty text.

In SaveViewState, the guard reads ValueListItems.Count. The property probably creates the collection on demand, so the check may build an empty collection just to look at it. It also skips saving when the count is zero, so a list that has been cleared probably comes back with its old items after postback. Checking the field for null saves state whenever a collection exists. The method's local variable has the same name as the field, so I must write this.valueListItems to mean the field. The test should clear the items and round-trip the view state.